The editors test only checks that the 3D viewer and the graphic editor windows become visible. That would pass even if the 3D viewer redrew a stale graph from an earlier job, or if the graphic editor opened with leftover figures. The test should check what each editor actually opens on, not just that it appears.

Today the test opens the grid editor and checks that the same g_frmGridEdit instance comes back. It then clicks MO_3DView and records only g_frmView3D.Visible. It clicks M_O_Graphic and records g_frmGraphEdit.Visible together with the menu's Checked state. Visibility says nothing about content. The related graph tests are also moving from visibility to checking the stored g_3Dgraphdata and g_resgraphdata, so this test should follow suit.

For the 3D viewer, I first fake an earlier job by setting g_3Dgraphtype to 4 and g_3Dgraphrow to 3, as a bar graph of 3 records would leave them. Opening the viewer from the menu should then reset the state to type 0, row 0 and g_3Dgraphdata Nothing, which is a blank picture. Without that seeding the check would pass trivially. For the graphic editor, I read its private maxvar and maxarrow through App.Member and expect both to be 0, meaning no figures and no arrows. I keep the M_O_Graphic.Checked condition. I still need to confirm that those fields exist and are Integer-convertible.